The hourly turnover chart in the report menu sometimes fails or shows a wrong axis when the user changes the date range while a stats request is still in flight. The response is parsed against whatever range is selected when it arrives, not the range it was requested for. A single-day result can then be parsed with the date-only format, or the reverse, which throws. Each response should be handled according to the range that produced it.

The stats request posts to ORDER_STAT_BY_HOURNEW and reads IsSameDate inside the callback in three places. First, it picks the format passed to ParseExact: "yyyy-MM-dd HH:mm:ss" for a single day, dates only otherwise. Second, it decides whether to insert a zero point one hour earlier when only one stat comes back. Third, it chooses which X axis to build after Chart.AxisX.Clear(). The callback runs asynchronously, and IsSameDate probably reflects the current selection. If the user picks a different range before the response lands, the format no longer matches new_date and ParseExact throws. Even when parsing succeeds, the padding point and the axis labels follow the wrong mode.

The fix is to capture IsSameDate into a local just before HttpRequester.Post and have the closure read only that local. This ties each response to the range of its own request. I am not cancelling or sequencing requests here. A stale response can still redraw the chart after a newer one, which is a separate concern, but it will no longer throw or mix modes. All three uses inside the callback have to switch to the local. A test should start a single-day request, flip the selection to a multi-day range before completing the callback, and check that parsing succeeds and the hourly axis is built. A second test should cover the reverse direction.